Several tests put a recording endpoint client in front of the app's client by repeating the same three lines of proxy creation, inner wiring and Ioc registration. After that, every assertion casts back to the recording type to read its calls. The repetition is noisy and easy to get subtly wrong. Each test should get a typed recording client in one step.

Today each test calls DispatchProxy.Create<IEndpointClient, RecordingClient>(), casts through object to set Inner to whatever Ioc currently resolves for IEndpointClient, and registers the proxy. It keeps the interface-typed reference, so every later read of Calls needs ((RecordingClient)(object)client). The same pattern appears in the push-token test, the invoice payment test, the add-funds and autopay tests, and, with RefusingClient, the transfer test. The root cause is that the interface reference is the wrong handle to keep.

I'll put a static generic helper on RecordingClient, constrained to RecordingClient subclasses, so RefusingClient can use it too. It creates the proxy as TClient, wires Inner to the current resolution before registering, and returns the typed instance. That order matters: resolving after registering would make the client wrap itself. Create is reachable unqualified since RecordingClient derives from DispatchProxy. Callers then read client.Calls directly, and files that no longer mention DispatchProxy drop their System.Reflection using. The existing assertions on call counts and arguments stay as they are and keep pinning the behaviour.